The town-menu content screens each reach the shared main-contents controller and the side info panel under their own names. Here, for example, the troops list uses one set of names while the weapon-production, equipment and party-edit screens use others. Some member names are hard to read. The troops list should use the same vocabulary as the other screens, so all of them read alike and changes to the shared controller and side panel don't need per-screen translation. Behaviour must stay exactly as it is: opening, backing out, fades, popup depths, sorting and the side panels.

The troops list screen drives everything through two inherited handles. `currentState` opens the screen for each mode: view, party select, defense select, combine, equipment and cash-out. It also navigates back, hands off to sibling contents via `getContents<T>()`, exposes `layout.playerStatus.height` for the scale coroutine, and exposes `popup` for fade-out callbacks and for computing alert panel depths. `sideContents` holds the side widgets: the owned-count display, the sort selector, the party and defense target panels, player currency info, the combine-materials panel and the sell info panel, plus `setY`, `restoreY` and `hide`.

The other content classes reach the same objects under different names. Weapon production uses `contents` and `alertLayout`, equipment uses `mainContentsPtr`, party editing uses an unclear single-character name, and the material screen uses `parentController`. The same concept has five spellings, and side members that mean the same thing are named inconsistently. I'm moving the troops list onto the shared vocabulary the other screens are adopting. The controller is `controller` and its fade is `fade`. The side panel is `side`, with `StoreInfo` for the count, `SortInfo` for sorting, `PlayerDataInfo` for currency and `CombineInfo` for combine materials. `partyTarget`, `defenseTarget` and `sellInfo` keep their names.

I could add forwarding properties in the base class so old names keep compiling. That would keep two vocabularies alive, which is the problem I'm trying to remove. A plain rename at every call site is mechanical, and the compiler flags anything I miss, so I prefer it. The renames are one-to-one. `popup.depth - 1` becomes `fade.depth - 1` and `popup.fadeoutEvtAtOnce` becomes `fade.fadeoutEvtAtOnce`, with no change in semantics. Whether the base class already exposes these members under the new names, or must be updated alongside, still needs a look.

The risky spots are inside lambdas, where references are easy to overlook. There are the sell-info click handlers, the long-press handler that subscribes to the fade-out event, the confirm-sell close handler comparing `sellInfo.sellGold + playerData.gold` against 999999999, and the party cost-over alert that pushes state and opens EditParty. The symmetric event wiring matters most. `OnEnable` adds `onSelected` to the sort selector and `OnDisable` removes it. Both must point at the same renamed member, or the handler leaks across enable cycles. The same applies to `setY`/`restoreY` on the defense target and the player info panel.

Beyond this file, every screen still using an old handle must switch. That includes weapon production, equipment, party edit, its properties helper reaching through `mParent`, and the material screen. Otherwise the base-class change breaks the build. Party edit's server-result check also moves from `SUCCESS` to `OK` on both enums, so the enum definitions probably change elsewhere and need a check. The other side-panel users and the layout class defining these members still need reviewing.

Testing is mostly a clean build plus a behavioural sweep. Each list mode should open the troops list and show the right side panels at the right Y offsets. Sorting should still fire exactly once per selection after the screen is reopened. Long-press should show troop status after the fade. Alerts should layer one below the fade depth. Cash-out should clear and total the sell selection correctly, and the 999999999 gold cap alert should still trigger. After leaving the screen, the side panels should be hidden and their positions restored.